Across the control code, the outcome of a modal dialog is checked against the bare number 1 to mean "the user confirmed." This reads poorly, hides intent, and is easy to get wrong. Every DoModal result check should compare against the named OK result instead, so the meaning is obvious and the comparisons stay consistent. This includes the outer-out order and note dialogs and their counterparts in other windows. Behavior must not change.

In this control, three places open a modal and act only when it returns 1. The StockOuterOutWindow edit refreshes the order row and #outer_out_detail_list. Adding a note with NoteEditWindow writes note_count back into the row data. Editing a note refreshes #note_list. The comment near the first one even says "a dialog result of 1 means the order was saved," so the number is standing in for "OK." The same literal appears in `== 1` and `!= 1` checks across many other controls, covering NoteEditWindow, TextInputWindow, the process and transfer windows, and the export dialog. So this is a sweep, not a single file.

I plan to compare against IDOK in every spot rather than introduce a local constant per class. It has to resolve to 1 where the controls see it. I still need to confirm where it is defined and that it equals 1, because otherwise each dialog's success path silently flips. The `!= 1` guards around TextInputWindow must become `!= IDOK`, keeping the negation. No logic should move. A quick check that confirming each dialog still triggers the refresh, and cancelling does not, is enough.